Three related bookkeeping bugs in the assembly server class need fixing. Looking up a mating's index can fail to find a mating that is in the list. A removed inclusion can still be found by its guid afterwards. Asking for a sub-assembly member whose inclusion no longer exists puts a null entry into the member list. Lookups and member lists should stay consistent with what the assembly actually contains.

In getIndexOfMating the code narrows the incoming IMating through the Orb singleton into a local Mating, but then calls matings.indexOf with the original inputMating. The remote reference is probably not the same object, and probably not equal, to the server-side Mating stored in the list. If so, the lookup can miss. The narrowed variable is computed and then never used, so the fix is to search for the narrowed mating. In the inclusion removal path, the code calls onRemoveFromAssembly and hands the list removal to a restorer, but the entry in guidInclusionMap is never dropped. findInclusion therefore probably still resolves a removed inclusion by guid.

I remove the map entry right after onRemoveFromAssembly. I still need to check whether the restorer puts the map entry back on undo, since it only restores the list. In getDesignSubAssemblyMember, when findInclusion returns null the method builds no member but still passes null to addDesignSubAssemblyMember. I add the member only when it is non-null and correct the doc comment to match. Tests should check four things: an index lookup through a remote reference succeeds, findInclusion returns null after a removal, undo behaves sensibly, and a guid path whose first guid is unknown returns null and leaves the member list unchanged.